The health-bar follow script converts a world position to canvas coordinates through a public method with a misspelled, misleading name, WordToScenePoint. Its parameter is also misspelled as wordPosition. The method actually returns a screen point scaled to canvas units. This is one of several typo renames across the project. The method and its parameter should be spelled correctly so callers understand what it does, with no change in behavior.

In Update, the RectTransform's anchoredPosition is set from WordToScenePoint(target.position). That method reads the CanvasScaler on the grandparent and builds a ratio by blending screen width and height against referenceResolution using matchWidthOrHeight. It gets the screen position from Camera.main through RectTransformUtility.WorldToScreenPoint and divides both coordinates by the ratio. The name is wrong on two counts: "Word" should be "World", and "Scene" should be "Screen". The result is a screen point, not anything to do with a scene. The parameter wordPosition and its XML param tag have the same typo. I'll rename the method to WorldToScreenPoint and the parameter to worldPosition, and update the doc comment and the call in Update. The arithmetic, the grandparent lookup and the Camera.main usage stay exactly as they are.

The method is public, so other scripts or inspector wiring might call it by its old name. I still need to search the project for WordToScenePoint before renaming. I'm not adding a forwarding alias, because that would keep the typo alive. The renames in AIManager, where Creat becomes Create, and in Player, where isFreeReseive becomes isFreeRevive and OnOneVOneRevieve becomes OnOneVOneRevive, follow the same pattern. Those names may be hooked up as UI button callbacks in scenes, so those references need checking too. A test only needs to confirm the computed anchoredPosition is unchanged for a given target position and scaler settings.